Printing a challan or invoice fails when an item's third tax percentage (IM_Tax03Perc) is empty or only a few characters long. Instead of a report, the user gets an error box and nothing is inserted into the invoice report data. Such items should print normally, showing the tax text as stored, while longer values keep today's "@ …%" caption. After any failure partway through, the query reader should also not be left open, because a leftover open reader can probably break the next database action on the same connection.

InsertData_FromChallan_ToRptInvoice runs a join query for a given challan Id and reads each row into an rpt_invoice object. For Tax03Perc it first stores the raw column text, then builds a display caption from it. It cuts the last four characters off, searches for a comma from index 2, keeps what follows the comma, and wraps the result as "@ " + text + "%". The existing comments already state the preconditions. The raw text needs at least four characters or Substring throws, and at least two must remain after trimming or IndexOf throws. Nothing checks them. A null column becomes an empty string through ToString, so a missing tax value is enough to hit this.

When that happens the exception goes to the catch block, which shows a MessageBox and logs. The loop stops and no report rows are produced. dr1 is declared inside the try. It is probably closed further down on the normal path, but on the exception path it is left open. With MySQL, an open reader probably blocks further commands on cn until it is closed, so one bad row could disturb later work in the session.

My fix is to guard the caption with a single length check of at least six, which covers both preconditions at once: four to trim and two to remain. Checking only for four would still let a four- or five-character value reach IndexOf with a start index past the end. When the check fails, the raw value already assigned stays in place. That is why the comment above that assignment should say the raw value is kept unless the caption replaces it. I am not reworking the parsing itself, such as handling a missing comma differently. The -1 case already falls through to keeping the whole trimmed text, and changing the format of valid rows is outside this task. For the reader, I move its declaration above the try, initialise it to null, and close it in a finally if it is not null and not already closed. I use a finally rather than wrapping it in a using block because the reader is used across the whole long loop body, and a finally keeps the existing structure and catch block untouched.

Edge cases are empty text, lengths 4 and 5, which now keep the raw value, and exactly 6. At 6 the trimmed string has two characters, IndexOf from 2 returns -1, and the caption becomes "@ " + those two characters + "%". Other columns on the same row are still converted with Convert.ToDouble and could throw on bad data. I leave those alone here, and the finally at least makes sure the reader is closed afterwards.

Tests should pin these down. IM_Tax03Perc values of "", three characters and five characters should leave Tax03Perc equal to the raw text, with no error shown. A longer value containing a comma after index 2 should still produce the same caption as before. After an exception inside the loop, the reader should be closed so the next command on the connection works.